In the light shaft generator, the two places that set up each newly created shaft's scaling component are hard to read. Every property assignment repeats a non-generic GetComponent lookup by type and then casts it to LightShaftScaling, so each line is mostly noise. I want these assignments written in the clearer, type-safe style Unity offers for getting a component. Behaviour must stay exactly the same: the same values go to the same component on every shaft, in both the mobile and non-mobile paths.

In both shaft-building paths of LightShaftGenerator, the code adds a LightShaftScaling component to each new shaft by its string name. It then sets seven fields on it: MaxDistance, LightSource, SourceRange, SampleColor, SampleDistance, StaticSample and StaticLightShafts. Each assignment calls GetComponent(typeof(LightShaftScaling)) and casts the result. This works, but the cast pattern is wordy and easy to get subtly wrong. A mistyped cast would only show up at runtime, not at compile time.

I'm replacing each cast lookup with the generic GetComponent<LightShaftScaling>(). It returns the same component already typed, so the cast goes away and the compiler checks the type. The field values and their order stay the same, and so do the surrounding lines: the localScale setup before, the string-based AddComponent call, and the mobile material handling after. The only change is how the component reference is obtained.

The code itself suggests two other routes. One is to capture the component once in a local variable, either from AddComponent's return value or a single GetComponent, and set all seven fields through it. That would also drop six repeated lookups per shaft. The other is to switch AddComponent to its generic form too. Both are reasonable follow-ups. For now I'm keeping the scope to a mechanical swap that is easy to review in both blocks. Those restructurings touch more than readability and can be done separately.

On edge cases: the generic and non-generic lookups find the same component, so nothing about which component receives the values should change. If the string-based AddComponent ever failed, for example through a renamed class, both forms would hand back null and throw on the first assignment, as they do today. The two code paths, each followed by its own mobile and non-mobile handling, must be changed together so they don't drift apart. The comment about mobile mode sharing one material still describes the following code accurately and needs no edit.

There isn't much to unit-test in a pure refactor. The useful check is behavioural: generate shafts in both mobile and non-mobile modes and confirm each shaft's LightShaftScaling carries the configured MaxCastDistance, LightSource, SourceRange, SampleColor, SampleDistance, StaticSample and StaticLightShafts values. That would prove the switch changed nothing. A clean compile already confirms the generic type argument resolves to the intended class.